The AKUZ client module no longer compiles against the updated framework and regenerated entity classes. The entity-name members it references on generated classes are gone, the inclusive comparison members on CriterionOperator have new names, and some unqualified type names are now ambiguous. I want the module to build again with no change in behaviour. The date-range filters, patient lookups, LPU-activity checks and existence subqueries must select exactly the same records as before. The other client modules need the same treatment, because they break in the same way.

The client module builds its queries by hand in several places. AddDiagnosticResult filters results from one month before the event date onward, for the patient with a matching SNILS. Another method counts VMP stages hospitalised between January 1 and December 31 of the current year. A lookup picks LPU_MAIN records that are active today: added on or before today, and with a remove date that is either null or today or later. Several CriterionExists subqueries run against LPU_MAIN, MOVEMENT_RESULT and EVENT_BASE. All of these name their entity through a static EntityName member on the generated entity class. All of the inclusive bounds use CriterionOperator.GreaterThanOrEqual or LessThanOrEqual.

After the framework update, neither of those member names resolves. The generated classes now expose the entity name as _Entity. The operator enum spells the inclusive comparisons GreaterOrEqual and LessOrEqual. The sibling modules show that the old spellings were never consistent. They use ENTITY_NAME, entityName and even GreaterOrEquals. Everything has to converge on the single new spelling.

I could add a compatibility layer with old-named constants or extension members that forward to the new ones. That would leave four spellings of the same concept alive, and the inconsistency is part of why this is painful. A mechanical rename to _Entity and the new operator names is smaller, and it is easier to review file by file. I will leave the generated entity classes alone and change only the consumers.

Some names also become ambiguous. LocalConfiguration is used unqualified, for example in LocalConfiguration.GetDateTime(). It is meant to be AKUZ.Entities.LocalConfiguration. After the update, another imported namespace probably exposes a type with the same name. OpenFormProcess is probably in the same position, with PriteTra.Processes.UI.OpenFormProcess being the intended one. I could qualify every call site, but a using alias at the top of the file fixes the ambiguity in one place and keeps the bodies readable. The other client files get the same aliases where they need them, including the System.Windows.Forms MessageBox enums.

Semantics matter more than compiling. Every bound that was inclusive must stay inclusive, so GreaterThanOrEqual must map to GreaterOrEqual and never to a strict Greater. Otherwise results posted exactly one month before the event, or organisations removed exactly today, would silently drop out. I should confirm that the new enum members really carry the same meaning, and that _Entity yields the same entity-name string that Query, CriterionExists and StandardListFormParameters.Entity expect. I also need to check every other changed module for hidden semantic shifts. Some enum renames elsewhere, such as the merge-mode and display-style values, are not pure spelling changes, and each needs its own look. The AddDiagnosticResult comment already warns that EventDate and the SNILS must be set. That precondition is unchanged and is outside this work.

Building the whole client solution is the first check. Beyond that, a test should pin down the inclusive boundaries: a diagnostic result dated exactly one month before the event is included, and an LPU with a remove date of today is still active. Stages hospitalised on January 1 and December 31 should both be counted. The existence subqueries should still resolve to the same entities, so a patient lookup by PatientID and the LPU_MAIN existence filter should return the same rows as before the update.